The stub `RemoteClientPartitionedFieldImpl_Stub` lists `visad.cluster.Thing` among its implemented interfaces. Other `Thing` references in the cluster stubs name it as `visad.Thing`. The type should reference the correct `Thing` interface so the stub's interface list matches its sibling stubs and resolves consistently.

Right now the class declaration implements `global::visad.cluster.Thing` alongside `global::visad.Data`, `global::visad.Function`, `global::visad.Field` and the other `visad.*` remote interfaces. One other partial declaration of this same class, and the sibling `RemoteClientFieldImpl_Stub` declarations, name `visad.Thing` in that slot instead. Since these are partial declarations, their base-interface lists are unioned, so every entry has to name a real type. A stray `visad.cluster.Thing` probably either fails to resolve or pulls in a different interface than the one `Data` and `Field` build on. The fix is to point this one entry at `global::visad.Thing`.

The other interfaces in the list stay as they are, including `visad.cluster.RemoteClusterData`, `RemoteClientData` and `RemoteClientField`. The sibling stubs and other parts of this class are being brought into line at the same time, for example `visad.RemoteField` instead of `visad.cluster.RemoteField` and `visad.cluster.RemoteClusterData` instead of `visad.RemoteClusterData`. A compile of the `visad.cluster` namespace should confirm that all partial parts agree. A check that the stub is assignable to `visad.Thing` would pin this down.